The device configuration page misbehaves on bad or unusual input. Loading a voice-message XML on a machine with a Russian locale, where the decimal separator is a comma, misreads or rejects coordinates such as lat="55.75". If an XML names a recording that does not exist, the load fails with an exception instead of telling the user which file could not be opened. Writing a parameter whose text is not a number for its type should show a clear message and leave the device value unchanged. Users need these errors to be readable, and loading must not depend on locale.

The voice XML parser reads lat and lon with float.Parse under the thread's current culture. A file written with dots therefore parses one way under an invariant or English culture and another way under ru-RU, where the comma is the separator. I want both spellings accepted everywhere. I'll turn any comma into a dot and parse with InvariantCulture. Invariant parsing on its own would still misread files that someone wrote with commas, and parsing with the current culture is exactly what breaks now.

The recording is opened with new WaveFileReader on the XML's folder plus voice_file, and nothing guards it. A missing file throws out of the loader. I'll catch that and return "Ошибка открытия файла " with the file name, in the same string-return style as the format checks. The reader is also never disposed, and the early format-error returns leak it too. I'll dispose it on each return path and after its samples are copied. Otherwise loading the same XML twice could trip over a handle that is still open.

The parameter write on the config grid is a separate fix. When the cell text does not parse for the parameter's type, the click should show a message starting "Неверное значение параметра" and write nothing. I still need to look at the click handler itself to see what it does with such text today. Testing a message box needs a helper that waits for the box on Application.Idle, reads its text and closes it, so the test doesn't hang. HistoryProcess.Dispose should also wait for the killed process to exit, so a test that stops the service sees it really gone.

The tests should pin down several things. Typing "abc" into row 3 and clicking raises the message, and the read-back is still "65535". A nowav.xml that points at a missing c.wav reports the open error. v.xml is loaded a second time under ru-RU, inside try/finally so the culture is always restored. It must give the same summary, "Сообщений - 4 размер - 2020", which also checks that the repeated load works.